The code does not compile because the field-index enum members for SCEntitySessionExercise, and also StoredFile, now carry the fld prefix that the other tables already use. Every place that refers to the old member names has to be brought in line so the solution builds again. Key names for delete queues and pending uploads must stay correct.

In this view model, an SCEntitySessionExercise is queued for deletion by building a DeleteQueue whose primary-key list holds one pair. The key is the string form of SCEntitySessionExerciseFieldIndex.EntitySessionExerciseId, and the value is the exercise id. That member no longer exists under that name, so the reference breaks. The fix is to point it at fldEntitySessionExerciseId, the same name the other tables use. I am not going to add an alias member to the enum. That would hide the inconsistency and leave two spellings in use.

There is an edge case. The key here comes from the enum's ToString(), while the pending-upload lookup matches on the metadata field's Name. After the rename, those two strings may no longer be equal, and that needs checking. The same renaming runs through the report engine, the DB structures and the StoredFile references too. A test should queue a delete and then recover its id through GetSCEntitySessionExerciseIdsFromPendingUploads.